The simplified GUI controller leaks its nameplate event subscription. It subscribes to nameplate updates on construction but never unsubscribes, either when its container is torn down or when the controller is disposed. Because the event is static, the controller stays alive and keeps reacting to nameplate updates after it should be gone. Also, when an error occurs in one operation, the wait cursor stays stuck. Both subscriptions should follow the container's lifecycle, and the cursor should return to normal after an error.

Right now the constructor subscribes AssetSelectionChangedHandler to AssetSelectionEvents.Changed and NameplateEvents_Updated to NameplateEvents.Updated. The comment there admits that Dispose only removes the asset handler. The teardown path that nulls the view also drops only the asset handler. When GetContainerForm rebuilds a fresh SimpleContainer, it resubscribes only the asset handler. So the nameplate handler is never removed. The static event keeps the controller reachable, and the handler probably still runs against a null or stale view. I want the two events to move together. Both Dispose and the teardown need to remove the nameplate handler. The rebuild in GetContainerForm needs to add it again, otherwise after one teardown and rebuild cycle nameplate updates would stop arriving. Pairing the subscribe and unsubscribe calls at each existing site is simpler than adding a new lifecycle hook. Removing a handler that isn't attached is harmless in C#, so calling Dispose after teardown is fine. The constructor comment needs updating to match.

Separately, the catch block around line 547 shows the error but leaves the wait cursor on, and its comment says so. I'll set view.Cursor back to Cursors.Default after Debug.DisplayError. A test should check that after Dispose, or after teardown, raising NameplateEvents.Updated no longer calls the controller. It should also check that a rebuilt container gets exactly one nameplate subscription, and that a forced exception on that path leaves the default cursor.